The centralized logging check timers get their default periods from a mix of bare numbers and borrowed constants. The DB stats check writes 600000 inline. The platform and process performance checks take their five-minute default from the DB stats minimum-interval constant, and the platform floor of 1000 is written out by hand. The real defaults are hard to find, and changing the DB stats floor would silently change the other two defaults. Each timer should have its own clearly named default and floor, shared with the rest of the logging settings. The values must not change.

Today `GetDBStatsCheckTimerPeriod` passes a literal 600000 to `GetCheckTimerPeriod`. `GetProcessPerformanceCheckTimerPeriod` passes `DB_STATS_CHECK_INTERVAL_MINIMUM` as its default, with `PROCESS_PERFORMANCE_CHECK_INTERVAL_MINIMUM` as the floor. The platform performance getter reads its setting with `DB_STATS_CHECK_INTERVAL_MINIMUM` as the default and hard-codes 1000 twice in its clamp. The comments say the DB stats floor is five minutes, and that the two performance defaults are also five minutes. So those defaults only match by chance, because they reuse a constant that means "DB stats floor".

Elsewhere the logging code is moving inline defaults into `LoggingConstants`: buffer sizes, server timeouts, ports, DB size limits. I'll follow that and use `DEFAULT_CENTRALIZED_LOGGING_DB_STATS_CHECK_PERIOD`, `..._PLATFORM_PERFORMANCE_CHECK_PERIOD` and `..._PROCESS_PERFORMANCE_CHECK_PERIOD` as the three defaults. I'll keep the per-timer floors as they are in this class. For the platform timer I'll use `PLATFORM_PERFORMANCE_CHECK_INTERVAL_MINIMUM` in place of the bare 1000. Another option is a single shared "five minute" constant, but that would keep the accidental coupling I want to remove.

The platform getter does not go through `GetCheckTimerPeriod`. It calls `_settings.GetSetting` with no type argument, so the type is probably inferred from the default's type. Once the default comes from a different constant, that inference could change. I'll state `GetSetting<double>` explicitly, which fits the method's double return type. It also lets a value like 3e9 be read and clamped to int.MaxValue-1, as the comment describes. The clamp must stay exactly as the comment says: values at or below 0 become int.MaxValue, meaning off; positive values under the floor are raised to it; values at or above int.MaxValue become int.MaxValue-1.

The new constants need a check so the defaults stay 600000, 300000 and 300000 and the platform floor stays 1000. Tests should cover each getter with no setting configured, then the platform examples: 500 gives 1000, 0 and -1 give int.MaxValue, and 3e9 gives int.MaxValue-1. A value right at the floor should pass through unchanged.